The UI test helper that runs steps on the main window and answers the dialogs they open has no handling for an answer that fails. When an answer throws, the dialog stays open, the window keeps waiting and the test hangs instead of failing. The same timer-driven answering is also copied across several test fixtures. Dialog answering should behave the same way in every fixture, and a failed answer should close the dialog and fail the test.

Right now Ui invokes onto main.Form's thread and starts a 100 ms Timer. On each tick it goes through every visible open form, main window included. A message box gets its No button clicked, or its first button if there is no No. Any other form goes to answer, and answer is cleared once it returns true. The using block disposes the timer after the action. If answer or a button lookup throws inside the tick, nothing catches it: the modal dialog stays up and the Invoke never returns. The other fixtures repeat the same loop with small differences, and one of them already catches failures and closes the dialog.

I'll move this into one main.Ui(steps, answer) on the fixture and reduce this method to the per-form decision. The shared version visits only visible forms other than main.Form, and it answers message boxes before other dialogs. That means my callback no longer receives the main window, which it should probably never have handled anyway. The answer = null trick still works because the lambda captures it. A test should check that a dialog whose answer throws ends up closed and that the test fails with the original exception as the inner exception, instead of hanging.